The commissioners' minutes conversion in modMain fails on rows that have no page value, because the page-trimming step throws on a missing page. When it does fail, the exception log wrongly says it came from creating a death record. Documents without a page should still convert, and failures should be logged under the commissioners' minutes section.

Two spots in modMain call page.TrimStart("0") right after the volume is worked out and before Validator.setBook and setVolume run. When page is Nothing this throws, and the exception handler catches it. That handler's log call says "Exception occurred creating death record" and reports GlobalMethods.ConversionSections.Death. The message and section look copied from the death conversion, so minutes failures end up filed under the wrong section. I will guard each trim with a Nothing check and leave page as Nothing when it is missing. Setting it to an empty string would be an alternative, but that would change what the later validators receive. I will also point the handler at the ComissionersMinutes section, keeping that misspelled enum name because it is how the member is spelled. I still need to check whether other handlers in this module carry the same death text.

A test should pin down two things. A row with a page such as "00000" still converts to a document, and a source row must not throw the trim exception. The new minutes test runs two rows through and expects exactly one event of type 1 per document. It also checks department 7, the minutes instrument, and the "Comm Minutes" conversion key. It asserts that book and volume are swapped when they are stored.